The viewer misbehaves in several small ways. A raw file that another program holds open for reading cannot be loaded, nor can the settings file in that situation. Failures while saving, displaying frames or running the SNM computation vanish silently. Cancelling the frame-size dialog carries on with the load anyway. A failed save leaves the canvas without its zoom transform. Opening file after file keeps old bitmaps alive. Loading a new file drops the 32x32 and 64x64 grids even when they are ticked. Each of these should behave sensibly, and failures should be reported to the user.

Several of these problems come from one source: the open calls. The settings reader in the main window uses File.Open with only FileMode.Open. The Sequence class builds its FileStreams the same way. With no access given, .NET asks for read/write access. If another process has the file open and shares it only for reading, our open fails, even though we only ever read. Passing FileAccess.Read on those reads fixes this, and the Sequence test should pin it down. It can hold the file open with FileShare.Read, build a Sequence, and check TotalFrames and one frame's luma values. I leave the write path in Sequence alone because it really does need write access.

Next, the swallowed errors. The three display handlers have empty catch blocks. Save_Click has an empty catch too. The SNM handler only writes "File for SNM computation was not opened" to the console, which a WPF user never sees. I will show an Xceed MessageBox with a titled warning in each place. The handlers already call into Xceed elsewhere, so this fits, and a plain status line would be easy to miss. For SNM the inner method catches its exception, prints it and carries on, so nothing reaches the handler. I will make it rethrow. The handler then shows GetBaseException().Message, so the user sees the root cause and not a wrapper.

Save_Click has a subtler bug. It reads imageCanvas.LayoutTransform inside the `if`, sets it to null, renders, and only then restores it. If rendering or writing throws, the catch never puts the transform back, and the canvas stays at the wrong zoom. I will capture the transform before the try and restore it in the catch. A finally block would also work, but the success path already restores it, and the catch needs to show the message anyway.

In the open path, dialogResult from FrameSizeWindow is read, then ignored. On cancel we go on to use SeqWidth and SeqHeight from a dialog the user dismissed. I will return early unless the result is true. In ShowFile, each call makes a new Sequence and drops the old one, and the old bitmaps are never freed. I will dispose the old Sequence first. I still need to check that `sequence` can never be null on the first call. The Dispose body in Sequence currently only sets IsDisposed, so it must really release bmp and zoomedBmp. The Zoom setter should also free the previous zoomedBmp before making a new one. The grid block in ShowFile handles 16x16 but never redraws the 32x32 or 64x64 grids, so I will draw them when their boxes are checked.

Inside Sequence, Process guards with `frame > totalFrames`. That lets frame == totalFrames through, one past the last frame, so it must be `>=`. Process also redraws bmp but leaves zoomedBmp stale, so I will re-apply the zoom when zoomfactor isn't 1. After writing frames, calling Process(currentFrame) makes the bitmap show the current frame again.

The SNM chunk loop has a real data bug. When the last Read returns fewer bytes than the buffer holds, the leftover bytes from the previous chunk stay in it and get counted. Clearing the buffer from totalNumber to the end fixes this. A test with a 6-byte file in a 4-byte memory should give a duty cycle of 0.5 for every bit. The DutyCycle console messages use printf-style %f, which Console.WriteLine prints as literal text, so they need {0}.